The menu's "replay tutorial" test only pretends. It broadcasts PLAY_TUTORIAL directly, with a comment saying the replay button is not in src. The settings screen now has a tutorial button. The test should reach it the way a player does, through the menu's settings button, so that the real wiring from button to IntroScene is covered.

Today the test sets PLAY_TUTORIAL in PlayerPrefs and loads MenuScene. It then broadcasts "PLAY_TUTORIAL" by hand and steps once before checking three things: IntroScene is requested, the saved flag is 0, and timeScale is 1. That skips every button, so a broken settings view would go unnoticed. The settings screen view now maps its tutorialButton to a "PLAY_TUTORIAL" broadcast, and the menu view has a settingsButton. I can drive the path for real, as the sibling tests now do with Tap on MenuView and settings buttons.

I'll fetch the SettingsScreenView from Screens.settingsScreen before tapping, so I hold the reference. The tutorial flag probably makes the menu scene open in some other state, so I broadcast "MENU_SCREEN" first. That should make the menu current before I tap settingsButton and then settings.tutorialButton. The assertions stay the same. The test's file needs the View.SettingsScreen namespace imported.